The window classes no longer build because several fields are declared in more than one part of the same partial class, and `ConfigReader` is declared once as `SqliteStore` and once as `AppConfig`. Each field should be declared once, and configuration should consistently use `SqliteStore`.

MainWindow is a partial class. This part declares `ParamTree`, `ExpiryWindow`, `ConfigReader` (as `SqliteStore`), `UserLock`, `channel` and `Paths`. Another part, probably also MainWindow's, declares `ConfigReader` as `AppConfig` and assigns it with `new AppConfig()`. That duplicate member stops the build, and the two declarations even disagree on the type. ArchiveWindow and ParameterWindow have the same kind of repeated fields spread across their partial files. I'll keep one declaration of each field, in the part next to the code that uses it. I'll switch the surviving `ConfigReader` and ArchiveWindow's `Publisher` to `SqliteStore`. Renaming one copy instead would leave two fields that drift apart, so that is not an option.

Dropping these declarations also drops their doc comments. Those notes still matter, for example that `ExpiryWindow` holds only one secondary window and that `ParamTree` may be null. I'll check whether they belong on the surviving declarations. I still need to confirm that the other parts really declare `ParamTree`, `ExpiryWindow`, `UserLock`, `channel` and `Paths` with matching types. I also need to check for any other `AppConfig` uses. The main test is that the project builds. Beyond that, `ConfigReader` should be a `SqliteStore` assigned before `UpdateAddButton` runs, and each ArchiveWindow should still get its own `Publisher` instance.